The web backup tests leave two user-visible behaviours unchecked. In the contact merge dialog, a user can delete an entry from the target contact as well as move entries across, but no test confirms that a deleted entry really stays out of the merged contact. The export-then-restore round trip is checked for phones, e-mails and URLs, but not for date entries such as an anniversary with its own label, or for the contact photo. A regression in any of these could lose or bring back user data unnoticed, so the tests should cover them.

The merge test drives the merge form through FormDriver. On the first form it selects the "PhoneNumber" item in lv_Source_Contact and clicks the move handler, and then it answers the follow-up MergeForm. After the restore it only checks that Anna ends up with the two phone numbers. The delete button in that same form is never pressed. I want the test to select the "HomePage" item in lv_Target_Contact, click nd_btn_Delete_Click, and then assert that Anna's PropertyList has no PropertyTypes.Url entry. The order matters: the delete has to happen after the move and before the next form is handled, so both actions act on the same merge.

The round-trip test builds its source database with raw SQL inserts into ABMultiValue and then checks labels through a local helper, label(type, value). It has nothing for dates or images. I plan to insert a new ABMultiValueLabel row for "_$!<Anniversary>!$_" and an ABMultiValue row with property 12, label 6 and the value '700000000'. The label id 6 probably matches the rowid the new label row receives, so I need to check how many label rows the fixture already contains. The stored value is probably seconds since the Apple reference date. I will assert that it comes back as PropertyTypes.Birthday with the text "2023-03-09" and the anniversary label. That pins down two things at once: the date conversion, and that a custom label on a date entry is kept. A timezone off-by-one is the edge case I expect here.

For the photo, I open an ImageDB on source.ToLocal(Images) and call UpdatePhoto for record 1. The photo is a 12×16 Bitmap with Format Original and InnerWidth 12, and the ImageDB is disposed before Export runs. I use a non-square image so the test can tell whether the photo is restored intact rather than cropped or dropped. Asserting that anna.Photo.Data.Height equals 16 is enough for that; if the photo were missing, the test would fail on a null reference anyway.

All of this stays in the test file, and no production code needs to change unless these new assertions fail. The existing LabelToTextMapping check at the end of the round-trip test remains as it is.